Several local variables and one field in the live link renderer have names that mislead the reader. The fluid-height corners are called west, east, north and south even though they are diagonal corners. A field holding night, glint and atlas size is called `heldWind`. Other names are terse or wrong: `m`, `mint`, `d`, `mn`, `gluedTasks` and `finishedTasks`. Anyone reading exposure, fog, fluid or atlas code has to decode these before they can trust it. Every name should say what it holds, and rendering output and behaviour must stay exactly as they are.

Each of these spots computes the right thing under a name that points the wrong way. In the fluid-height code, `CornerHeight` is sampled at dx, dz offsets of (-1,-1), (1,-1), (-1,1) and (1,1). The results go into `west`, `east`, `north` and `south`, and the comment admits the names were simply "kept as they stand". Those are four diagonal corners, not four cardinal directions. The blend then calls the two x-interpolated edges `low` and `high`, which sounds like heights rather than positions along z. The nullable tuple field `heldWind` holds `(night, glint, atlasWidth, atlasHeight)`. Nothing in that tuple is wind, although it sits next to the `windHeld` flag.

The other names are just opaque. In the exposure readout, the 21-float buffer filled by `LiveNative.ExposureReading` is called `m`, so indexed expressions like `m[6] > m[8]` are hard to read. In region staging, the value `SendRegion` returns is called `mint`, yet the comment right there calls it a ticket and it keys `stagedKeys`. The fog blend keeps running density and minimum in `d` and `mn`. The two atlas routines copy `atlasBaking` into `gluedTasks` and `finishedTasks`. The second name is wrong outright, because the guard checks whether that task is not yet completed.

The fix is to rename only, with the arithmetic left alone. The corners become `northWest`, `northEast`, `southWest` and `southEast`, and the comment will state that -Z is north, so the mapping is written down rather than implied. `low` and `high` become `northEdge` and `southEdge`. The interpolation stays the same: x first along each edge using `fx`, then between the edges using `fz`. The existing worked example with corners 1, 0.5, 1, 0.5 still applies. The buffer becomes `meter`, which matches the "meter wants" wording already in the output strings. `mint` becomes `ticket`, `d` and `mn` become `density` and `minimum`, and both atlas locals become `baking`, since each method has its own scope. The field becomes `heldNightGlintAtlas`, which is long but lists exactly what it carries.

I am deliberately not restructuring anything while I'm in here. I could turn the tuple into a small record, give the meter indices named constants, or merge the two atlas guards. Each of those would change shape as well as names, and the point here is that behaviour cannot change.

Most of these are locals, so the rename stays inside each method. The field is different. `heldWind` is an instance member of a partial class, so every read and write of it has to follow, including any in other parts of `LiveLink`. I still need to search for those before calling this done, because a missed reference is a compile error. String interpolations need care too, because the renamed buffer appears inside several `$"..."` expressions. The literal text must come out identical so the exposure readout reads the same.

A test should pin down that nothing observable moves. For fluid height, feed known corner heights and fractions and check the blended value, including the 0.75 case from the comment. That matters most because the corner names changed meaning and a swapped argument would be silent. For fog, blend a base with one weighted modifier and check that density uses squared weights and minimum uses linear ones, with both clamped at zero. For exposure, check that a filled reading still produces the same ceiling, floor and free wording for the same `meter` values.